The scene can hold more than one NewInputSecondAttempt. The inventory setup adds one, and the gamepad setup adds another. The game treats its input reader as a single instance, so extra copies can fight over which one is live. Keys, mouse and gamepad should all go through exactly one reader, so that world clicks such as swinging the pickaxe at a rock work.

Right now the gamepad section creates a "Gamepad Input" object, adds a ControllerDetector, and adds a fresh NewInputSecondAttempt to it as `reader`. The inventory setup also makes its own "Input" object with a NewInputSecondAttempt. The game probably reaches the reader through a static like NewInputSecondAttempt.inst, and two instances means whichever registers last wins, possibly the wrong one. World clicks depend on that reader, so this matters for the upcoming world-input wiring. I'll create the single reader in the main scene build, right after the EventSystem and before any area's setup runs. I'll drop the inventory's copy. Here I'll look the existing one up with Object.FindObjectOfType<NewInputSecondAttempt>(true) rather than adding a component.

The lookup passes `true` so an inactive object still counts. This relies on the main build running first, which its ordering does: the reader is created before MenusAndInput. Whatever this section does next with `reader` should work unchanged. I still need to check that nothing else adds a reader. A test should start a new game and click the rock beside the player. It should assert that the pickaxe animation fires and that no exception appears in the output.